The test classes and methods are named and documented by a "Job N" numbering, such as Job17ProgramAChip and "Jobs 17 and 18". The numbers carry no meaning for someone reading a test or a test report. Tests should be named and summarised by what they exercise.

In LibraryTests, the class summary opens with "Jobs 17 and 18:" and the two facts are called Job17ProgramAChip and Job18CustomChecksum. The same pattern runs through the connect, COM, GUI and clock test classes, which, together with LibraryTests, number their tests from 1 to 20. The number adds nothing to the rest of each name. It also ties every test to its position in a sequence, so inserting or reordering a test would mean renumbering names in several files. I'll drop the prefix and keep the descriptive part: ProgramAChip and CustomChecksum. I'll also trim the summary to "The suite's programming library, reached through the connected wrapper."

The test bodies don't change, so behaviour stays the same. Only the names that xUnit reports change. I still need to check whether anything filters tests by the old "JobN" names, such as a script, a CI filter or documentation, because that would stop matching. The other test classes get the same treatment so the naming stays consistent across the suite. No new test is needed. The existing tests should still be discovered and pass under their new names.